In the lobby host, the character card's illustration button and the character book's story buttons do nothing useful, because there is no illustration window for them to open. A player who taps the illustration on a character card, or a story button in the dictionary, should see a window with that character's name, its illustration, a voice button, and its story text, and should be able to close it. The button on the card should show as disabled for characters that have no illustration. Both entry points should open one and the same window.

Today this file sets up the windows behind the character card and the growth screens: skill and stat previews, where-to-get, help, posts, target selection, and the rune upgrade and smelting windows. The illustration window is not among them. CharCardModalWindow._objectIllustrationWindow and CharSetContain._objectIllustrationWindow are never assigned, so OnClickIllustration on the card and the book's story button have nothing to show. The card's illustration button also has no LabelButton or collider wiring, so it cannot show a greyed state or block taps.

I'll add an IllustrationWindows routine that takes the card, the CharSetContain and the ManagerModals, and call it from the setup method that already calls CharacterCardWindows, GrowthWindows and EquipmentWindows. The window is found as the "IllustrationWindow" child of s_modals. It gets a ModalWindow parented to the modal manager and a vertical scroll panel, and is filled. Its name labels, NPC controller, sort, and LobbyVoicePlayer all get wired, and the NPC, sort and voice child objects are set active. The story content is an IllustrationMainStoryContain with its own vertical panel. Its char text starts inactive. A GrowTabWindowSelecter and AddTabWindow register it as the only tab, index 0. I'll have the card and the book share one window instead of building two. The test expects the same object to reopen from the dictionary after it has been closed from the card, and one instance keeps the modal stack simple.

There are some edge cases to watch. A character without an illustration has to get the greyed, untappable button, and LabelButton's collider handles that. Closing the window through OnCloseWindow has to deactivate it, so that reopening from the book really does turn it back on. The illustration itself is loaded from a bundle. The fake server setup therefore also needs npc101_1 registered as a bundle, or the NPC child will never appear.

The test should check four things on the card: the button's collider is enabled for character 101, the name reads "Knight", the first NPC child's name starts with "npc101_1", and the story text matches. It should then close the window and check that it is inactive. Finally it should go through the dictionary tab, press 101's story button, and check that the same window is active again and still shows "Knight".